The test of the actor menu's main page only checks that the health and hp labels exist. It would still pass if they showed nothing, showed wrong numbers or showed placeholders. The test should check their values. For a freshly started character, health should read the years left of the lifespan over itself, since that span is still full. After a chest wound is added, hp should show that the actor is damaged without being dead. Without this, a regression in how these stats are worked out or shown would go unnoticed.

In ActorMenuShowsTheActorItemsGongfaAndTeam the assertions for "ActorMenu/healthText: " and "ActorMenu/hpText: " only match the label prefixes in the dumped menu text, so the numbers after them are never checked. The fixture already opens the menu on the main actor right after "DateFile.AddInjury {mian} 12 50 false", so the state is set up to check real values. What is missing is an expected figure to compare against. For health, that figure is the lifespan left. I plan to work it out in the OneLife constructor, right after the menu is captured and before the salve is dragged onto the wound. It will be GetActorDate(mian, 13, true) minus GetActorDate(mian, 11, false), stored in a new lifeLeft field. Taking it at that moment keeps it consistent with what the menu showed. I read those two keys as lifespan and age, but that is an inference and worth confirming in DateFile. At the start of a life the value and the maximum should be equal, so the assertion expects "lifeLeft / lifeLeft".

For hp I will not recompute the game's formula for how a 50-point chest injury maps to hp. Copying that logic into the test would tie it to internals and could hide a bug shared by both copies. Instead I pull the two numbers out with a regex on "hpText: (\d+) / (\d+)", assert the match succeeded, and require the current value to lie in 1 to max−1. That range says the wound took something off, and also that it did not drop the actor to zero.

One edge case: if hp's maximum were 1, that range would be empty. The engineer should check this cannot happen for a new character. Matching the numbers with \d+ means any non-numeric text would make the test fail rather than pass silently. The poison and team assertions stay as they are. The new code needs a using for System.Text.RegularExpressions.